Across the UI windows, event handlers are wired up with lambdas whose parameters are named `e` and `x`. In WPF code `e` conventionally means the event arguments, yet here it holds the sender, and `x` says nothing at all. Anyone reading or extending these handlers has to stop and work out which is which, and that invites mistakes when a handler later needs one of them. The parameters should carry the conventional, self-explanatory names throughout the main window and the dialogs. Behaviour must stay exactly the same.

Every Click and SelectionChanged subscription in the main window's constructor except OpenPdfButton's uses a lambda of the form `(e, x) => ...`. That covers AboutLink, HelpLink, GetFullVersionLink, PageSetupButton, RotateLandscapeCheckbox, PagesPerBookletCombo, AddPageNumbersCheckbox, AutoPaperSizeCheckbox and UpdateAvailableLink. None of the bodies reads either parameter. They reach the controls by field name and call helpers such as ShowAbout, ViewHelper.ShowHelp, UpdateNumberingControls and ParsePagesPerBooklet. The naming does no harm at runtime, but it is misleading, because by .NET convention the second parameter is the EventArgs and `e` is the usual name for it. Here `e` is the sender.

I'm renaming the parameters to `sender` and `args` in every handler. The same pattern shows up in the OK button handlers of RegisterWindow, AskPasswordWindow and the page setup window, so I'm renaming those too and keeping one convention across the UI. I considered discards (`_`, `_`), since no body uses the parameters. But two-parameter lambda discards need a newer C# language version than this project may target, and that's worth checking before relying on them. Named parameters also read naturally if a handler later needs the sender or the event args. Converting to method groups or named handler methods would be a bigger structural change than the problem calls for.

This is a pure rename, so the risk is low, but I still need to confirm that no lambda body refers to a captured outer variable called `sender` or `args`. Such a reference would either fail to compile or change meaning. The bodies use fields such as paperInfo and helper calls, so that looks clear, but I'll check each one as I edit. The comments near PagesPerBookletCombo and AutoPaperSizeCheckbox describe behaviour, not parameter names, so they stay as they are.

No new test is needed beyond a clean build. Behaviour should stay the same: the combo still toggles and clears SeparateFilesCheckbox when "All" is selected, and the auto paper size checkbox still resets paperInfo and toggles PageSetupButton. Existing UI or smoke tests should keep passing. A quick manual pass over each button, link and checkbox would confirm the wiring is intact.